The web request client carries small bits of redundant code. BuildOp stores the new operation in a local only to return it, and the request setup casts the result of WebRequest.CreateHttp to HttpWebRequest even though it already is one. Remove this noise so the code reads cleaner, with behaviour left unchanged.

BuildOp creates a WebRequestClientOperation from the request and the optional cancelCallback, puts it in a local named op, and then returns that local. The variable adds nothing, so I can return the constructor call directly. In the method that sets up the request, after the null check on method, the code calls WebRequest.CreateHttp(BuildRequestUri(uri)) and casts the result to HttpWebRequest. CreateHttp's return type is already HttpWebRequest, so the cast is a no-op that only draws a compiler or analyzer hint. I drop it and keep the explicit type on the declaration. SetHeaders and the Method assignment stay as they are.

Neither edit changes what runs: the same object is built and returned, and the same request is created and set up. No new test is needed. Any existing download or request tests should still pass unchanged, and that is the check I rely on.